Two geometry checks give wrong answers. The segment intersection test misses overlap between collinear segments when the second segment fully contains the first. For two vertical segments on the same line, it reports a hit even when their y ranges are far apart. Separately, the sector test rejects angles just below 2π when the sector straddles zero. Units can therefore collide with, or see, things they should not, and miss things they should. Both checks need to match the real geometry. Touching endpoints still count as intersecting, and angles are compared correctly across the zero boundary.

In `Cross`, when all three Cramer determinants are zero the segments are collinear, and the code only checks whether an endpoint of the second segment lies within the first segment's x range. That misses the case where the second segment fully contains the first: neither p21 nor p22 falls inside [p11.x, p12.x], yet they overlap. I add the reverse check, p11 lying within the second segment's x span in either orientation, to both branches. If the first segment lies inside the second, p11 is inside it too, so checking p11 alone is enough. The bigger flaw is vertical segments. When p11.x == p12.x == p21.x the x test is trivially true, so any two segments on the same vertical line count as crossing whatever their y ranges. When both segments are vertical, I test the y intervals instead with a small `rangesOverlap` helper. It compares the max of the mins with the min of the maxes. I keep it inclusive so that shared endpoints still count, like the `<=` comparisons elsewhere. I could rewrite the whole collinear branch with that helper on a chosen axis, but I keep the existing x branches and extend them so the change stays narrow. The doc comment needs updating to match.

In the sector check, after `angleLeft` and `angleRight` are unwrapped around `bisector`, `angle - angleRight` can land outside [0, 2π). An angle just below 2π, tested against a sector straddling zero, then fails the `angle >= 0` or `angleLeft >= angle` test. I normalize the difference with the existing `correctAngle` helper. I should confirm that it maps into [0, 2π), as the new comment assumes.

Tests should cover these cases:
- a short collinear segment inside a longer one, in both directions;
- disjoint vertical segments on the same x, which must not cross;
- overlapping and end-touching vertical segments, which must cross;
- an angle near 2π against a sector centred on zero.